When the sender of a task posts a reply to everyone, the open, uncompleted rows are set to status 5, which is the "completed" status. A task the sender has just replied on then shows as finished, although it is still under discussion. A sender's reply should leave those rows open, with status 1.

The data layer's reply path handles the sender's case with an UPDATE on dbo.ToDoTable. It sets RepliedBySender = 1, RepliedByRec = 0, [Status] = 5 and ReplyDate. It clears New only on a row addressed to the poster, and it touches only rows that are not Closed and have no CompleteFlag. The wrong part is the status value: 5 means completed, so a fresh post from the sender marks the thread done. I change the value to 1 and update the comment beside it. The rest of the update stays as it is: the closed and completed guards, and the rule that New is cleared only on the poster's own row. So rows that are already closed or completed keep their status.

The store tests currently pin status 5 in three places. They cover a sender's reply across all rows, a reply where one recipient's row is closed and keeps status 4, and an edit-and-resend that keeps the stored target date. Each should now expect 1. The tests should also keep checking that the closed row stays at 4 and that the recipient's row is still New. That shows the guards still hold.